When the RTE code generator fails to write its message/result file, the error is only traced and the process still exits successfully. Callers and build scripts cannot tell that the output is missing or stale. The process should report failure through a non-zero exit code in this case.

Right now the method fills rteCGOutput.MessageList and RteFileList from the queues, then writes the result with an XmlTextWriter to Options.GetOptions().ArgumentMessageFilePath, overwriting the file each time. Any exception is caught and passed to Diagnostic.Service.Trace, and nothing else happens. The comment even says the caller gets no error. A run whose message file could not be written therefore looks like a success to whatever launched the tool. I want to keep the catch rather than rethrow. Rethrowing could take the process down with an unhandled exception, and it would skip whatever cleanup follows. Setting Environment.ExitCode = 1 in the catch keeps the trace and leaves control flow as it is, and it still marks the process as failed. I'll update the comment to match.

Other code may also set Environment.ExitCode or return an explicit exit value from Main. That still needs a look, because a later assignment to 0, or a return from Main, would override this. The catch covers the whole try block, so a failure while filling the lists would also set the code. A test should make the target path unwritable and check that the trace is emitted and the exit code is 1. It should also check that a normal write leaves the exit code unchanged.